Nothing checks that deleting a deductee on the return screen removes the row the user selected. With two deductees under a challan, selecting the first and pressing Delete should leave only the second, so the wrong record is never silently deleted.

The nearby tests drive the return screen through the `ReturnScreen` helper: enter challans, add a challan, open its deductees, add rows, then read the database with `Scalar`. None of them deletes a row the user has picked. A test with a single deductee would pass whether the delete acts on the selected row, the current row or the last row. So I need two deductees with different amounts. I select row 0 of `dgcViewDeductee`, which is the first row and not the most recently added one, and click `BtnDelete` on the form.

The test should pin down two things. `TRN_DEDUCTEE_DETAILS` must hold exactly one row. That row's `PAYMENT_AMOUNT` must be 25000, which is Sita Traders, the row that was not selected. I compare the count to a long and the amount to a double. That is probably the types `Scalar` returns for these columns, but I still need to check that before relying on it. No production code needs to change for this test.